The application's database access has moved to the shared SolteTia.Database library, where the context is called IPOContext. The view model behind the document-class dictionary still points at the old MELVILIA.AIS.Database namespace and the old MELVILIAContext, so it no longer fits the rest of the app and blocks the build. It should work against the new library while behaving exactly as before: listing, adding, editing, deleting and restoring document classes, and the code and name uniqueness checks. Users of the dictionary should notice no difference.

Today DictionaryClassVM opens a new MELVILIAContext in nearly every operation. That covers the delete path, which first records a check-in and then removes the class only if no document still uses it. It also covers Restore, the save that writes Name, Code and Note back, CheckCodeInDB and CheckNameInDB, the add path, restore-by-code, the fetch by ID and the IsDeleted toggle. The public GetDocClass method also takes a MELVILIAContext parameter, so the caller's context type is part of this class's surface. The XML doc comment on the class refers to MELVILIA.AIS.Database.DOC_CLASS_CL_ITEM through a cref.

The need comes from the move of the entity model into SolteTia.Database under the name IPOContext. The neighbouring view models and windows are moving to IPOContext with the same method bodies. Once the old namespace goes away, this file cannot resolve MELVILIAContext or the entity types, so it has to follow.

I'm doing a direct substitution. I replace the using directive with SolteTia.Database and use IPOContext in every using block and in the GetDocClass signature. I considered a using alias that maps the old name onto IPOContext, but I'm rejecting it. It would keep a misleading name alive in a codebase that is renaming everything else, such as SedIdInMELVILIA becoming SedIdInIPO in another window. It would also leave GetDocClass callers in the other view models out of step. The entity set names (DOC_CLASS_CL_ITEMS) and the entity type DOC_CLASS_CL_ITEM stay the same, so the query bodies need no edits. I'm also updating the cref so the doc comment still resolves rather than producing a warning.

There is one subtle spot. The file already aliases `Enums = SolteTia.Enums` and uses `Enums.CheckInTargetType`, but `OperationType.DeleteClasDocType` is written unqualified. It was probably resolved through the old database namespace. I'm adding a plain `using SolteTia.Enums;` next to the alias, as the other migrated files do. C# allows both, and I'm keeping the alias so the existing qualified references still compile. I still need to confirm that OperationType really lives in SolteTia.Enums and that nothing in SolteTia.Database clashes with a name from it.

The parameterless IPOContext constructor still needs a look. It should pick up the same default connection that MELVILIAContext used, because other call sites use IPOContext(0) or IPOContext(ConfigLoader.IPOCONN), and the argument-free form must not end up on a different database. Callers of GetDocClass are probably in the params view model that now takes IPOContext, and perhaps in the dictionary tab view model. Any caller still holding a MELVILIAContext will fail to compile, which at least makes the mismatch visible.

The behaviour described in the comments must stay intact, and a test should pin it down. Uniqueness checks count logically deleted rows. An existing entry keeping its own code or name passes, while a new entry with any match fails. Restore returns true even when the row is missing. Delete keeps the row when a document still refers to the class. Save writes the edited fields even if the dialog was cancelled. The IsDeleted toggle updates the view model only after a successful save. Against a test database I would cover add, a duplicate code and name on add and on edit, delete of a used and an unused class, restore, and restore by code. Each should match the old results, and the check-in record should still be created on delete.